The speech text substitution code still uses the old names for speech parameters, genders and play speed. The shared enums have been renamed across the game: gender is now GenderType, paused is PlaySpeed.Paused, and the speech parameter kinds now have names built around a target, the speaker's community, memory objects and wine parts. Because this file was not updated, it no longer matches those definitions and will not build. Bring it into line with the current names. Every placeholder must produce exactly the same text as before, and paused dialogue must still show in full at once.

The substitution routine walks a speech string and handles each placeholder in a switch on SpeechParamType. Some cases insert the speaker's or listener's names. Some pick a gendered word by testing whether Appearance.Gender equals Gender.MALE. Others pull names and pronouns from speaker.Memories[param].Object, or insert random wine words through MathUtil.RandomTranslatedString. Further down, the routine that reveals text gradually checks session.PlaySpeed against PlaySpeed.Pause and forces the fraction to 1.0 when paused.

The problem is that these identifiers no longer match the enums they refer to. Other code now compares against GenderType and PlaySpeed.Paused, and uses Count where it used to use Num. The SpeechParamType members have probably been renamed in the same sweep, so this file has to follow. Several of the new names describe what each case actually does better than the old ones did. ListenerGenderPronoun becomes TargetHimOrHer. GroupMembersCountName becomes SpeakerCommunityMeOrUs, which fits the us-or-me choice based on the living non-zombie member count. MemoryRecipientSheHe becomes MemoryObjectHeSheI, which fits the case that yields "I" when the recipient is the speaker. RecipientBrother becomes MemoryObjectSibling, and PriceToBandageListener becomes PriceForSpeakerToBandageTarget.

I am keeping this as a pure rename. Every case body stays as it is: the same null checks on listener, the same param < speaker.Memories.Count guard, the same 35/20/10/5/5 wine counts, and the same SPEECH_* string choices. The one other option would be to keep the old names alive as aliases on the enums. I am not doing that, because two names for one value in a switch invites duplicate-case errors and confusion, and the rest of the codebase is plainly moving to the new names everywhere.

Some points need care. The renames are not always one-to-one in meaning by name alone. RandomWineAdjective maps to WineAdjUpper and RandomWineAdjectiveWithAn maps to WineAdjLower, so I have to match them to the right case bodies rather than guess from the new wording. The same goes for MemoryRecipientPossessive and MemoryRecipientPossessive2, which map to MemoryObjectFirstNamePossessive and MemoryObjectFirstNameActive. The male comparison in every ternary has to change, or one case will still reference the old type. I also need to check whether speech data stores parameters by numeric value. If it does, the order of the renamed SpeechParamType members has to match the old order, or existing strings will resolve to the wrong placeholders. That needs a look in the enum definition and the parser.

Beyond this file, the remaining references to the old names probably need updating too: the speech-string parser that maps placeholder tokens to SpeechParamType, anything that builds the switch values, and any other use of Gender.MALE or PlaySpeed.Pause. The compiler will find the leftovers, so I will build after the change and clear every error it reports.

A test should check that each parameter type inserts the same text as before for a male and a female listener or memory object. It should also cover the edge cases: the "I" result when the memory object is the speaker, the me/us split at exactly one versus two living members, empty output for an out-of-range memory index, and a null listener. It should also confirm that when play speed is Paused the whole line is revealed immediately, whatever the elapsed time.